In the WLAN DUT control xtal calibration response setup, the dacGain parameter is added through the TLV2 helper, while tpcm, gainIdx and paConfig in the same TLV1 response use the TLV1 helper. dacGain should be added the same way, so the response is consistent and the device gets a well-formed request.

Right now the block that builds the response parameters before FTM_WLAN_TLV_Complete and FTM_WLAN_Pritebex_xtal_CAL adds tpcm, gainIdx and paConfig with base.tlvAddRspParam. Only dacGain goes through this.tlv2AddRspParam, and a comment even flags the mismatch. The surrounding sequence looks like a TLV1 response. So dacGain probably lands in the wrong structure, or in a TLV2 context that was never opened, and is then missing or misplaced when the TLV is completed.

The fix is to call base.tlvAddRspParam for dacGain, which matches its neighbours, and to update the comment. I'm not moving the other parameters to TLV2, because everything else in the sequence follows the TLV1 path. The order of the parameters stays the same. A test should check that after this setup the TLV1 response holds dacGain along with tpcm, gainIdx and paConfig, and that nothing is written through the TLV2 helper. Other calibration paths may have the same TLV1/TLV2 mix-up and still need a look.